In EntryEditForm3, the first constructor parameter is called `mode`, but it actually carries the id of the row being edited, with -1 meaning a new record. The misleading name causes confusion when reading or calling the form. The parameter should be named for what it holds.

The parameterized constructor of EntryEditForm3 takes `int mode` as its first argument and assigns it to `idFirmy` right after calling InitializeComponent(). An adjacent comment explains that this "mode" is really the id of the edited row, and that -1 means a new record, which selects the insert branch on save. So the name says one thing while the value means another, and the comment exists only to bridge that gap. I'm renaming the parameter to `id` and rewording the comment to match, keeping the -1 convention note because it is still the non-obvious part.

This is purely a rename. The assignment to `idFirmy` and the rest of the constructor stay as they are. Since it is a positional parameter, callers are unaffected unless any use the named-argument form `mode:`, which I should search for and update. A test would only need to confirm that passing -1 versus a real id still leads to the insert and update paths respectively, as before.